The calorimeter form does not come together as one class. Some of its partial files wrap it in an explicit ELSAVAN namespace, while the rest of the project expects it elsewhere. Several fields and controls are declared in more than one partial part, so the project does not build cleanly. The calorimeter head's EEPROM parameters also need to be read, and the board uses the same protocol as the PC-Plug. The form should be a single coherent class, with every member declared once and its head parameters readable, so it can be opened and used like the other instrument forms.

Right now two of the `CalorimetroForm` partial files open with `Namespace Global.ELSAVAN` and close with `End Namespace`. One of them also imports `ELSAVAN.CalorimetroSAMPLES`. The sample-handling file wraps `CalorimetroSAMPLES` in the same namespace. Each file also carries its own block of declarations. One block is an "Attributes" region with the helper objects: `EEPROMForm`, `CalorimetroSamples1`, `StatisticsCTRL1`, `TrendGraph`, `DataLogging1`, `EnergyFitChart`, the lambda arrays, the process limits and the logging durations. It also lists a long run of `Friend WithEvents` controls. The other is a "Variable declaration" region with `COMHandle`, `CalorimetroEEPROM1`, `AverageTXT`, `TimerAcquisition` and similar, plus stray fields such as `SaveScreenShotDialog`, `AverageVal` and `AverageListCount`.

The trouble is that partial classes only merge when every part sits in the same namespace. With `Global.ELSAVAN` forcing an absolute namespace on some parts, any part that lives in the project's root namespace becomes a separate class. The designer part of the form is probably one of those. Members then appear missing from one half and duplicated in the other. Hand-written `Friend WithEvents` control fields are a second problem, since controls normally belong in the designer part. If the designer already declares them, they collide.

I want to drop the explicit namespace from every part, so the form and `CalorimetroSAMPLES` fall into the project's default namespace like the rest of the code. The `ELSAVAN.CalorimetroSAMPLES` import then has no target and goes away. I could go the other way and push the whole project into `ELSAVAN`, but that would touch every other form to fix one. Keeping an alias namespace only for this form would leave the mismatch in place. Once the wrapper is gone, the duplicate declaration regions and stray fields can be deleted. Each member must end up declared exactly once. I still need to check that every field the form code uses (`LambdaCoeffArray`, `MultiplyFactor`, `plus2formSettings`, `LogSamplingRate`, the status labels, the blinking timers, `OpenLoggedDataDialog` and so on) is declared in one surviving part, probably the designer. If something is left with no declaration at all, I'll see it at compile time.

The form also holds a `CalorimetroEEPROM`, and the head's parameters have to be read when it is created. The board talks at 9600 baud like the PC-Plug and keeps the same parameters. So I'll make a small class that inherits `PcPlugEEPROM` and only forwards the COM handle to the base constructor. Duplicating the PC-Plug reading code would be the alternative, but the two devices would then drift apart for no reason. While moving declarations I'm also adding a `DelegateUpdateGraphics` delegate next to the other delegates, for marshalling graphics updates onto the UI thread.

A few edge cases need care. `LASTENERGYFITSAMPLE` and the event delegates are nested in the form, so any outside code that qualified them with `ELSAVAN.` must drop the prefix. The same goes for references to `ELSAVAN.CalorimetroSAMPLES` or `ELSAVAN.CalorimetroForm` elsewhere, which still need a search. Resource files or settings keyed by the full type name may change with the namespace. That matters for `My.MySettings` and for the form's `.resx` lookup, so I'll confirm the form still loads its resources.

For verification, the project must build with no duplicate-member or undefined-member errors. Opening the calorimeter form must then show all its controls, with event handlers wired. A test should check that constructing `CalorimetroEEPROM` on an open port reads the same parameter set a `PcPlugEEPROM` would. It should also check that samples, statistics and logging still work after the namespace move.